The browser lookup code in UiPath.WebAppDotNetHook uses local names that are hard to read and follow no single style: `mayBeele`, `ele`, `res_gch`, `resb` and `resGC`. The result struct's constructors take parameters called `s` and `d`. These names slow down anyone reading the find-browser-by-id path or the window enumeration that passes a GCHandle through lParam. I want these locals and parameters renamed to clear, consistent camelCase names that say what each value is. Behavior, public signatures and log messages must stay exactly as they are.

The find-by-id path first asks `_browserIdTracker` for the stored object. The comment says the tracker holds weak references, so a known id can still yield null once its element is gone. If the result is not null, the code hands it to `tools.CreateVisualFromRaw` to get a framework-specific element, then passes that element to `processDef.CreateBrowser`. The two locals, `mayBeele` and `ele`, hide that there are two stages: an untyped raw object and then a wrapped element. I'm naming them `rawElement` and `element` so the null checks and the "not compatible with framework tools" error read naturally.

In the enumeration code, `res_gch` is a GCHandle that carries the result through lParam into `FindBrowsersInWindowProc`. Inside the callback, the same handle is recovered into a local called `resGC`. I'm calling both `resHandle` so the pairing between allocation and recovery is obvious. `resb` holds the delegate kept alive across `EnumChildWindows`. The comment already explains why the local exists, but the name tells you nothing, so `enumChildWindowsProc` fits better. The snake_case in `res_gch` also clashes with the surrounding style, which is another reason to fix it. I'm leaving `res` alone because it is used consistently and is short enough in context.

I considered broader cleanup at the same time, such as importing `System.Runtime.InteropServices` to shorten the fully qualified GCHandle calls, or restructuring the lookup. I'm keeping this to identifier renames only so the behavior is trivially unchanged and the change is easy to review. The `RequestResultRaw` constructors get `status` and `data` instead of `s` and `d`, which matches the field names. Positional callers are unaffected. Any callers using named arguments would break, so that still needs a search.

Every reference has to be renamed together: the lookup uses `rawElement`/`element` at each point, and the enumeration uses `resHandle` for allocation, ToIntPtr and Free. No logic changes, so no new test is needed. Existing tests for finding a browser by id should keep passing, covering the null-from-tracker case, the incompatible-raw-object case and the success case. Enumeration tests should confirm that results still arrive through the handle and that the handle is freed.